The lesson plan component reads its saved login and office data from local storage through two private helpers with cryptic names, gp and gq. Nobody can tell what they return without opening them. Give them names that say what they load, with no change in behaviour.

Right now gp reads a DtosForOrgnAuthResponse stored under "orgnInfo", and gq reads a DtoForOfficeDetail stored under "officeDetails". Both go through LocalStorageService.GetItemAsync with ConfigureAwait(false). The names give no hint of this. The summary above them warns that the storage keys must match the saved keys, and that note is easier to act on when the method names say what they fetch. I'll rename them to GetResponseData and GetOfficeData.

The return types, key strings and await pattern all stay exactly as they are. The new tests store values under those same keys, so the keys must not change. Both methods are private, so every caller is inside this component, probably in the initialization code that reads OfficeDetail with the null-forgiving operator. I need to update all of those call sites, and any partial razor markup that calls them, so nothing still refers to gp or gq. Existing component tests that seed "orgnInfo" and "officeDetails" should keep passing, since the load behaviour stays the same.